The main menu scene builder keeps its own private lists of the four cities and seven selectable bots. It also has a private helper for making blank sprites. Other scene builders make the same kind of blank sprite inline, as one long repeated expression. So the cities and characters are now defined in more than one place, and a new city or bot has to be added in several spots or the menu quietly falls out of step. The menu should use the same city and character definitions as the rest of the scene building, and every builder should create blank sprites the same way.

Right now the menu part of Scenes declares MENU_CITIES (Griffin Rock, Seaweed Town, Frostburg, Technopolis) and MENU_BOTS (Heatwave, Chase, Boulder, Blades, Optimus Prime, Bumblebee, Quickshadow). A lot depends on those two arrays. Registration makes one disaster-scene prefab per city and one menu-bot prefab per bot. The room gets one disaster level on the table and one world-map pulse per city. The planet gets one PlanetBeam per city. Character selection builds one button per bot, named after the bot's asset name, because the lock reads the pack from that name. The FTUX carousel makes one picture per bot. All of this is right, but it only holds while those private arrays match the game's real roster.

The root problem is that the roster lives in more than one place. Scenes is a partial class, and the rest of it probably already has, or needs, the full list of cities and characters: GAME_CITIES and GAME_CHARACTERS. I'll point every loop and index in the menu builder at those and delete the private arrays. The other way round would be to leave the menu arrays in place and have other code copy or reference them. That keeps menu-specific names on game-wide data, and it still leaves two lists that can differ. One shared definition is simpler. I still need to check that GAME_CITIES and GAME_CHARACTERS hold the same entries in the same order as the arrays I'm deleting. Order matters: it sets the order of the character selection buttons and the order of disasterLevels and pulses handed to the menu states. If the shared character list holds more than the seven menu bots, the menu would suddenly get extra buttons and extra registered prefabs, so that's the first thing to check.

The sprite helper is a separate duplication. MenuSprite puts a blank renderer on a new child and adds an AlriLix component. Other builders write that same chain inline, for the civilian's balloon hint, the meter's button sprite, and the panel's transformer and rescue icons. I'll move it into the shared helpers next to AddBlankRenderer as a public AddBlankSprite(parent, name) with the same body. Then I'll replace MenuSprite everywhere in the menu file, including inside MenuVisualElement, and replace the inline chains in the other builder with it. The body doesn't change, so each resulting object should be identical: the same child name, a blank renderer, and an AlriLix component. The only difference is where the code lives.

There's a small edge case. Some call sites ignore the return value, such as the portrait on each selection button and the straggler sprite. The new helper still creates the child and its component there, just as before, so those objects remain in the hierarchy. In MenuVisualElement, the code adds AlriLixVisualElements to the returned sprite's gameObject. That still works because the helper returns the AlriLix itself.

Apart from the sprite call sites, nothing else needs to change in the other builder. In the menu file, the MENU_CLIP_LENGTH constant and the folder constants stay as they are. Only the two arrays and the old helper go. The "#endregion" after the constants stays, even though that region gets shorter.

A test should pin down the registered prefab paths. For each city there should be MENU_DISASTER_SCENE_FOLDER plus the asset name, and for each character MENU_BOT_FOLDER plus the asset name. These should match what the old arrays produced, assuming the shared lists agree. It should also check the count and order of the character selection buttons, with each m_CharacterType matching its object name. It should also confirm that each sprite built by the helper is a child with the expected name, carrying both a renderer and an AlriLix. Finally, the planet should have one beam per city, with m_Level set to that city.